Achievement tiles and quest progress code still read quest data through opaque accessor calls such as c().f(), I() and a(). It is hard to tell which call gives a quest's tasks, which gives its start time, and which gives the view proxy. These should be readable through meaningful member names, so the achievement setup can be maintained without guessing. The set of tiles, their order and their names must stay the same.

Setup takes the ItemManager from this.a().D() and walks the visible QuestAchievement quests, ordered by SortOrder. A quest gets a tile only if c().f() holds at least one task. Each task is then checked with A(itemManager, I()). Any failing check sets isCompleted to true, which actually picks the unfinished prefab. The tile is bound through this.a(). In this file I swap each call for its named counterpart: this.a() becomes the viewProxy field, c().f() becomes QuestObserveTasks, and I() becomes QuestTimeStart. The other partial of ApplicationViewMonoBehaviour already reaches for viewProxy.D(), so the field is the natural choice and I don't add another wrapper. Both the filter and the loop read the same collection, so the zero-task skip and the count-based "_N" naming should stay exactly as they are.

This is probably part of a wider rename. QuestObserveTasks and QuestTimeStart need to exist on the quest definition and item, and the other callers need updating too: task ObserveDefinitions, definition-table names like Quests, and Manager on items. I'd compile everything, then check that the same tiles come out with the same names and prefab choice for quests with zero tasks, all tasks done, and some tasks unfinished.